The load step of the old full-recipe records dialog (opened by RecoverOldRecipeRecordsAsync) sits directly on the style library view. The rest of that dialog's state and its button handlers now belong to a per-dialog object, and the handlers use unclear names. Reload and the other commands should run against the dialog that owns them. They should not reach through shared view members. The load behaviour must stay exactly as it is: the stale-result guards, the batch identity checks, the workflow-version acknowledgement before any resume, and the error and flag handling.

Right now Prepare(replace, resume) is a private method on StyleLibraryView. It reads loading, operation, form, revision, style and displayed as if they were view members. It calls client and RecipeJournal directly. For its state and stale-run checks it uses BatchId, RenderPage, Touch, AssertCurrent and Owns. The handler class already binds OnReload to a loader with the arguments (false, false). That class currently has an unclear name and unclear method names. RecoverOldRecipeRecordsAsync builds a BatchView and fills in owner, form, operation, style, the picker, the columns, the buttons and the collections. So the dialog's state lives on that object, and the loader should live there too.

My plan is to nest Prepare inside a partial BatchView and make it internal, so OnReload in the handler file can call Prepare(false, false). Inside BatchView, view-level members are reached through owner. That gives owner.client for RecipeBatchAsync, ResumeRecipeBatchAsync and RecipeBatchImageAsync, and owner.RecipeJournal for KnownWorkflowVersion and Acknowledge. AttachImagePreview belongs one level further up, on the window, so it becomes owner.owner.AttachImagePreview. The helpers take the names BatchView uses: ActiveId for the batch id, Begin(version, id) for the assert after each await, Current(version, id) for the ownership check, and RenderButtons for the state refresh. I could keep Prepare on the view and pass the BatchView in as a parameter. That would leave two homes for one dialog's logic, though. The handlers already assume the loader is a member.

Before the first await, the old code called RenderPage and then Touch. I am mapping both of those calls to RenderButtons. I still need to check whether anything on the page really has to be redrawn at that point, or whether the button refresh covers it. Then the whole sequence must stay as it is. A load already in flight is skipped unless replace is set, and the method returns early if the operation is stale or the window is hidden. The revision is captured before the first await and checked after every await, including inside the per-image catch. After the fetch and again after the resume, a snapshot whose batch_id or style differs is rejected with "原批次身份不一致。". ValidateWorkflowVersion runs against the journal's known version, and Acknowledge runs before any resume is sent.

For edge cases: a cancelled load is swallowed silently. When a load fails, the snapshot field is cleared only if the run still owns the view, so an overtaken run cannot wipe a newer result. The finally block resets writing and loading only when Current(version, id) holds. The page clamp is 0 for no items, and 2 for 120 items at 50 per page. The preview delegate must use Current(version, id) and not Begin, because it runs later as a check and is not meant to throw.

Other changes come with this. The handler class is renamed to BatchView, and its commands map onto RefreshAsync, ApproveAsync and the others. CoverPanel changes from internal to private to match. RecipeJournal moves up next to RecoverOldRecipeRecordsAsync as a view-level property keyed by batchTeamScope. The class also needs an extra closing brace for the nesting.

Tests should cover the following. A stale revision after the fetch drops the result and leaves the flags alone. A batch_id or style mismatch raises the identity error both before and after a resume. The journal acknowledges the version before ResumeRecipeBatchAsync is called. A failed sample image adds the failure text and does not abort the load. Reload from the dialog still runs Prepare without replace or resume.